The code-behind for the production-note function UIs (namespace CYVIVO.Wpf.MES.ProductionNotes.FunctionUIs) has collected many using directives it no longer needs. They pull in commands, statistics, ORM, unit-test helpers, the DevExpress document viewer, equipment management and event messages. That clutter hides what the file actually depends on and couples it to unrelated modules. It should import only what it uses and build exactly as before.

The file imports about thirty namespaces, among them CYVIVO.MES.Commands, CYVIVO.MES.Statistics, CYVIVO.ORM, CYVIVO.Wpf.MES.Common.UnitTest, CYVIVO.Wpf.View.Workbench, DevExpress.Xpf.DocumentViewer and CYVIVO.MES.Ems.EquipManage. As far as I can tell the types it touches come only from Domain, Domain.Validation, MES.ProductionNotes, Services, the FunctionUIs UserCtls and ViewModels, both workbench namespaces, the System and WPF namespaces, DevExpress.Xpf.Core and CYVIVO.Core.Lib.Extent. I am deleting the dead directives rather than leaving them in place, because each one is a cross-module dependency in name only. The same cleanup is happening across the sibling command, user-control and view-model files in this area, so this file should follow suit.

The real risk is extension methods. A using such as CYVIVO.Core.Lib.Helper or CYVIVO.Lib.Helper can be needed for an extension call even when no type name from it appears in the file. I keep CYVIVO.Core.Lib.Extent because it probably supplies extension helpers this file relies on. I also need to make sure nothing resolves only through CYVIVO.Wpf.View.Workbench once CYVIVO.Wpf.Workbench and CYVIVO.View.Workbench remain. There is no behaviour to test. The check is that the project compiles cleanly with no new errors, and that the function UIs open and act as before.